In the header click handler, the local boolean passed as the last argument to ColumnSet.Sort is named inverseControl. That misstates what the flag means: whether existing sorts are cleared. Rename it to describe its real role so the sort call reads correctly. Behaviour stays identical.

When the header element allows sorting, the click handler reads the column's resolved SortType and picks Descending if it is currently Ascending, otherwise Ascending. It then calls ColumnSet.Sort with the column, the new sort type, the control cast to UltraTree, and a local boolean that is always true. That local is called inverseControl. The name suggests something is inverted or tied to the control, but the argument probably tells Sort to clear any existing sort before applying this one. I want to confirm that against the Sort parameter list. If that holds, clearExisting is the honest name.

I'm only renaming the local. Its value stays true, and the call and the toggle logic don't change. I'm not inlining the literal, because a named local keeps the meaning of a bare true readable at the call site. This matches the other naming cleanups in the project, such as grid becoming tree and bignc becoming boundNodeCount. No behaviour changes, so no new test is needed beyond the existing header-click sort tests still passing.